In the chase, leaving through a road block gives the wrong outcome. When the timer runs out after the player's car reaches an active barricade, the game records the opposite result of what happened. Some barricades are also ignored when deciding whether the car has reached one. Reaching an active barricade should always count. When the timer expires, the result recorded should match the situation.

Two things are wrong in the barricade checks in `Gameplay`. Both the escaping branch and the catching branch loop `_i` from zero up to `barricades.Count(b => b.isActiveAndEnabled)` and index into `barricades[_i]`. That count has nothing to do with positions in the array. If some barricades are disabled, for example by level setup, the loop stops early and skips active barricades near the end. It also checks disabled ones near the start. The second problem is that the results passed to `EndChase` are swapped. The escape timeout records `ThiefModeResult.Catched` but shows `escapingPanel`. The catching timeout records `ThiefModeResult.Escape` but shows `catchingSplashScreen`. The panels are already the right ones, so only the enum values need to swap.

For the loop, I want to go over `barricades.Length` and test `isActiveAndEnabled` for each element before calling `Contains`. Filtering into a new collection every frame would allocate, so the inline check is better. It also keeps the `break` behaviour. It probably makes no difference whether `Contains` or the enabled check runs first, but checking enabled first skips the distance work. A test should place the player inside an active barricade that sits after a disabled one in the array. The test should also confirm that each timeout passes the result matching the panel it shows.